The server management views pull in many namespaces they never use. This holds for the SMTP settings form's generated code-behind and for several other views. The stale imports clutter the files and tie the views to assemblies and modules they don't need. Please remove the unused using directives so each view imports only what it actually references, without changing how any page behaves.

The SmtpSettingsForm code-behind is generated from the .ascx. Each import directive there becomes a using wrapped in #line markers that point back to a line of the .ascx. Several of these imports are dead: Calvanex.Core.Extensions, Calvanex.Core.Mvc.ModelBinding, Calvanex.Core.Notifications, Calvanex.ServerManagement.Services, Calvanex.UI.Mvc.Html, Calvanex.UI.Mvc.Script and Calvanex.UI.Mvc.ToolTip. I take out those using statements and leave the #line 8, 9, 11, 14, 16, 17 and 18 markers in place. That way the mapping to .ascx line numbers stays the same and the generated layout stays intact. The matching Import directives in the .ascx probably need removing too, so a later regeneration doesn't bring them back. That still needs a look.

The same cleanup applies to the proxy server settings view, EditSmtpSettings, the AuthScheme views and the AccessLevels view. The view-model classes these pages bind to need to live under Calvanex.ServerManagement.ViewModels, and ActivationState under Calvanex.Core.Activation, so the remaining imports still resolve. The main risk is an extension method or helper used only in markup, which a compiler warning wouldn't flag. The check, then, is that the project builds and each affected page still renders and submits as before.